The explicit `IValidatableInternal.ErrorMap` property on `OrganizationGroupUpdate` is get-only and never given a value, so it stays null. Any validation that records errors into it will fail. The map should always exist so errors can be gathered and reported. The same holds for the sibling schema classes.

`OrganizationGroupUpdate` declares `IDictionary<string, object> IValidatableInternal.ErrorMap { get; }` with no initializer. A get-only auto-property can only be set in a constructor or an initializer, and this one probably never is, so it reads as null. Setters that go through the validator and write errors into the map would then probably throw a NullReferenceException, or at least find nothing to record into. I will initialize it inline with a new `Dictionary<string, object>`, fully qualified with `global::`. That is the smallest fix and needs no constructor. Each instance gets its own map, not a shared static one.

The same declaration pattern appears in many sibling classes: ProductTouch, ProfileCreate, Service, Disk and others. They get the same initializer. Where a sibling declares `object?` values, the same `Dictionary<string, object>` initializer should probably still assign fine, since nullable annotations don't change the runtime type. I'm also dropping an unused `AvroSerializer` using here. A test should construct the class, trigger a failing setter, and check that the error lands in the map without an exception.